The work-circle feed reports the wrong "collected" state. A viewer sees a post as collected when they wrote it and anyone at all has collected it. Posts by other people never show as collected, even when the viewer has collected them. The flag should reflect only the current viewer's own collections, in every feed tab.

Posts whose visit type is 56 also show the wrong visit object name and number. They should resolve against sales leads, the same way type 0 does.

The field-work (外勤) tab shows only visit types 0 and 1. It should also include types 53 and 56.

Every branch of this feed query builds `#table` around `crm_WorkCircle tt`, two of them through `crm_Message t1`, with the same core set of computed columns. The `IsCollection` subquery reads `select count(1) from crm_Collection where FWorkCircleID=tt.FID and tt.FUserID=@FUserID`. Its second predicate tests the post author against the viewer and never tests who made the collection. So the count is the number of collections anyone has made on the viewer's own posts, and it is always zero on other people's posts. The `FIsLike` subquery right above it uses an unqualified `FUserID`, and there that name binds to the inner `crm_Like` row, which is the intended behaviour. Dropping the `tt.` qualifier in the collection subquery makes `FUserID` bind to `crm_Collection`'s column, because the innermost scope resolves first. It also matches the neighbouring subquery, so I prefer it to aliasing the inner table. Either would work, but consistency with `FIsLike` makes the pattern easier to read across all the branches.

The visit object columns choose between `crm_SaleLead t6` and `crm_Customer t7` with `case when tt.FVisitType=0`. Anything other than 0 falls to the customer table. Type 56 posts store a sales-lead id in `FVisitObject`, so today they either show nothing or show an unrelated customer that happens to share the id. I will widen the condition to `in(0,56)` in both the number and the name expressions. Type 53 goes to the `else` branch, which already uses `crm_Customer`, so it needs no special handling. A null `FVisitType` also keeps taking the `else` branch, as before.

The field-work tab filters with `(tt.FVisitType=1 or tt.FVisitType=0)`. Adding two more `or` terms would get unwieldy. I will write it as `tt.FVisitType in(0,1,53,56)`, which reads the same way as the case expressions. The tab's open-type and department visibility clause stays exactly as it is. Only the type filter in front of it changes.

The same select list is copy-pasted into every tab: mine, followed, collected, the message-based ones, the other-user view, my department and field-work. The fix has to land in each copy, or the tabs will disagree about the same post. I will go through each branch rather than fix only the tabs where I noticed the problem. That includes the two that start from `crm_Message t1` and also expose `FMessageDateTime`/`FMessageIsRead`. Moving the shared column list into one string would remove the duplication, but it is a bigger reshaping than this fix needs. I will leave it alone for now.

On edge cases: the collection count can still exceed 1 if `crm_Collection` holds duplicate rows for one user and post. Callers probably treat it as truthy, which is unchanged behaviour. In the message-based branches `tt` comes from a left join and may be null. The subqueries then simply return 0, as they do today. Whether other screens (detail view, the collected tab's own filter) have the same `tt.FUserID` mistake still needs a look. So does whether type 56 is treated as a sales lead elsewhere, for example where posts are saved.

A test should pin down three things. First, with two users, a post by A collected only by B shows `IsCollection` 1 for B and 0 for A, and a post by B collected by A shows 1 for A. Second, a type-56 post whose `FVisitObject` points at a sales lead returns that lead's `FNumber` and `FName`, while a type-53 post returns the customer's. Third, the field-work tab returns posts of types 0, 1, 53 and 56 and excludes other types, subject to the existing open-type rules.